With two project details windows open, the buttons of the first one open the wrong project. Each details window writes its project into the shared `ajdiprojekta` setting when it loads. Every form opened from its buttons reads that setting. So after a second project's details are opened, the first window's buttons show the second project. The general report and the all-projects financial form also show whichever project comes first in their list, not the one they were opened for. Each details window's buttons should always open its own project, however many windows are open.

Today `sortdata` in `detaljiprojekta` writes the loaded ID into `My.Settings.ajdiprojekta` and fills the dataset, and nothing else keeps that ID. The button handlers open Form3, dnevnikradaforma, pregledradova, docopis and Form2 with no argument, so those forms presumably read the setting themselves. Button3 and Button4 pass `CInt(My.Settings.ajdiprojekta)` to `filterdata`. The setting is global, so it reflects the last details window that loaded, not the window whose button was pressed. Opening a second project's details silently retargets every earlier window. opcireport and Finsve seem to load all projects and just show the current row of their binding source, which is the first project in the list, not necessarily the one the user came from.

The fix I want is for each window to remember the ID it loaded in a private field set in `sortdata`. Every button handler writes that field back into `My.Settings.ajdiprojekta` just before creating its form. Button3 and Button4 pass the field straight to `filterdata`. For opcireport and Finsve, I position their binding source with `Find("ID", projekt)` after `Show`, so the visible row is this project. I could instead give every target form a constructor or method that takes the project ID. But the other forms are built around reading the setting, and changing each of them is much wider than this bug needs. Restoring the setting at click time keeps them untouched.

Edge cases: `sortdata(0)` leaves the field at 0, and the buttons then pass 0, which finds no project, the same as the form already shows. If `Find` somehow returned -1, the position would probably just stay put. That can happen after `sortdata(0)`, because an ID of 0 finds no project. Form2 seems to list all projects, so there is nothing to position there. Its expectation in the test has to change from a single P-1 row to the full count.

The test needs the second project to exist before P-1 and be opened after it. Then both failure modes would bite: a stale setting, and a report whose first row is the wrong project. I pull the "insert a bare Osnovnipodaci row and return `MAXID`" code out of the first test into a shared helper. The second test calls it first, so the other project is first in the full lists. After Button1 saves P-1's FIN row, the test opens a new `detaljiprojekta` for the other project via `sortdata`. That overwrites the setting, just as a user would by opening a second window.

After that, clicking P-1's buttons must still give Form3 with P-1's number and the 22-row financial and contract reports. opcireport's check moves from its dataset, which now holds both projects, to `BrojprojektaTextBox.Text` being "P-1". Finsve's `Sit1TextBox` must show "Situacija 1", which proves its binding source was positioned on P-1 rather than left on the other project. Form2 should hold 2 project rows.